The EncounterHandler class has some sloppy names. The two private fields that hold the player's walk and sprint speeds are misspelled as "defualt". The local variable that holds the second selected enemy while a card resolves is called targetEnemy2f, and that name doesn't say what it holds. These names make the speed save-and-restore logic and the two-target card path harder to read and harder to search. I want clear, correctly spelled names throughout, with no change in behaviour.

Today Start copies player.MoveSpeed and player.SprintSpeed into defualtWalkSpeed and defualtSprintSpeed. The comment there says an encounter zeroes these speeds, and StopEncounter writes the saved values back. In the card-resolution path, after the first enemy's arrow fades, a local targetEnemy2f is set from selectedEnemy2's EncounterEnemy component. That only happens when selectedCard.preRequisite_Select2Enemies is set and selectedEnemy2 is non-null, and if the component is found, its arrow fades too. Nothing is broken. The names are the problem: "defualt" is a typo that defeats searching for "default", and "2f" reads like a float literal suffix rather than "second target".

This is a pure rename. I'll correct the spelling to defaultWalkSpeed and defaultSprintSpeed, and call the local secondTargetEnemy. I'm not adding accessors or reworking how speeds are saved. The fields are private, so every reference is in this class: the declarations, Start, and StopEncounter. The local is scoped to that one block, but I still need to check the rest of the block for any other uses. I won't touch selectedEnemy2 itself, because it is public and may be wired in the Unity inspector or used elsewhere. Renaming it could break serialized scene references.

Private non-serialized fields don't affect saved scene data, so renaming them is low-risk. Any test only has to confirm nothing changed. Starting and stopping an encounter should still restore the original walk and sprint speeds. A two-enemy card should still fade both arrows, and should skip the second fade when selectedEnemy2 is null or has no EncounterEnemy component.